The frame readout code in MainWindow uses a local named inOut for the "outside trim" suffix. The name suggests trim in/out points rather than whether the playhead lies outside the trimmed range, which misleads readers. Rename it to say plainly what it holds, without changing behaviour.

Right now the method that updates TimeText and FrameText builds a suffix, " · outside trim", whenever _index is below start or above end, and an empty string otherwise. It then appends that suffix to the "Frame N of M" text. The local holding it is called inOut. That reads like a reference to trim in and out markers, or to a range, when it is only a flag-like string for the playhead being outside the trim. Renaming it to outsideTrim makes the condition and its use in the interpolated string read consistently. It also matches the text it carries.

This is part of a general pass replacing vague local names elsewhere, such as long_, doc2, ex and copyable. Behaviour must not change. The condition stays the same, including that _index == end counts as inside, and so does the displayed string. No test needs to pin anything new. The existing display behaviour should simply still hold, and a build confirms no other reference was missed, since the variable is local.